Callers of ToolsShare.Nvl cannot pass nullable numeric fields directly. They cast to object or wrap the result in a new nullable value first. Entity getters such as H_Rsrvd_Cost, H_Rsrvd_Floor, H_Rsrvd_Room_Num and H_Rsrvd_Total_Cost are noisy because of this, and the pattern repeats across the project. Calling Nvl on a nullable int or double should just work, with each getter still reading a null field as 0.

Today each getter in this entity boxes its nullable field with an (object) cast before calling ToolsShare.Nvl, for example Nvl((object)_HRsrvdCost, (double)0). Elsewhere, callers wrap the result in new int?(...) or new double?(...) so it fits an int? or double? property. The extra casts and wrappers suggest Nvl, as used here, only accepts these values in object form. I probably need to make Nvl accept nullable int and double arguments, with a default of the same type, directly. The alternative is to keep the casts and add more helpers per entity, but that spreads the clutter instead of removing it. With Nvl fixed, every call site can pass the field as it is.

The meaning must not shift. A null _HRsrvdFloor still reads as 0, the same as an explicit ground floor, and a null cost still reads as 0. The setters keep comparing against the raw field, so writing 0 over null still counts as a change. I need to check overload resolution at the other call sites. A string argument, as in Nvl(txtLgsLctnNum.Text, 0), must still take the converting path. The Count-with-"" call and the e.Result > 0 comparison must still compile and bind as before. Tests should pin that a null field reads 0 or 0.0, a set value reads back unchanged, and unconvertible text still yields 0.